The report code in the AppUI.Report namespace has leftover local variables that are assigned but never read. One holds a cell's StyleName and another holds an item's type while the spreadsheet cells are being filled. They clutter the code and raise compiler warnings. They should go, and behaviour must not change.

While filling fpSpread1 from jwdt, the decimal branch reads the cell's StyleName into a local, sss, and never uses it. The property-reflection branch does the same with item.GetType() into tt, which is also never used. Neither read has a side effect that the later code depends on. Both are plainly debugging leftovers, so deleting them keeps the cell Text assignments, and the Convert.ToDecimal(...).ToString("0.00") formatting, exactly as they are. The existing comment about an empty decimal value throwing FormatException stays next to the conversion. I am not fixing that here; this pass only removes clutter.

The same cleanup runs across the related report classes. Methods such as GetBbCode, GetLossValue and the SelectFromLocalDB helpers use a temporary variable only to return it, so they can return the expression directly. No behaviour changes, so no new test is needed. I only need to confirm the build is clean and that the rendered report values match what they were before.